The overlay has no part in proximity voice. Players in Mumble can't hear each other by in-game position, because the overlay never passes its own map position to Mumble's positional audio. There is also no on-screen voice indicator. The overlay should publish the position continuously and show the indicator when the launcher enables it.

Right now the MainWindow's connection hook wires Closed and three SourceInitialized handlers for the map, combat and HUD partials. Nothing starts voice work when the window gets its native handle. I'm adding a voice partial of MainWindow, and its setup needs the same timing the others use. The handle must exist so the VoiceHudWindow can be owned by this window and made click-through. So I'm attaching a Voice_SourceInitialized handler next to the others instead of doing it in the constructor or on Loaded. Inside it I create the MumbleLinkPublisher, start a 20 ms timer, build the voice HUD and subscribe to edit-mode, settings-reload and HUD-refresh events. It registers its own Closed handler so the publisher is disposed and sends its final "gone" frame.

The edge cases are in publishing. With no own position, I publish "unavailable" only once until a position comes back. A repeated position reference isn't republished. A missing or non-finite heading keeps the last heading. A test should pin down these three cases and check that closing the window disposes the publisher.